The indicator list file name "indikatorler.dat" is hard-coded separately in the indicator form, on both load and save, and again in the main screen's load. Keep one shared definition so the form and the main screen always read and write the same file, and a rename happens in one place.

Right now frmIndikatorler builds its path from AppDomain.CurrentDomain.BaseDirectory plus the literal "\\indikatorler.dat" twice. It does so once when calling IndikatorYukle at startup and once in frmIndikatorler_FormClosing, where File.Open with FileMode.Create truncates the file and rewrites the whole list. The other form that calls IndikatorYukle repeats the same literal. If one copy is edited and the others are not, the list is saved to one file and read from another, and the user's indicators seem to vanish. I'll put the name in a single value on Program, INDIKATORDOSYA_ADI, next to shared state like Program.PortNo. I'll keep the "\\" separator in the concatenation so the resulting path stays the same as today.

I should still search for any other place that spells out the literal. A test should check that saving on close and then loading again in either form gives back the same list.